The parameter types in the ion-balance and chemistry routines have names that misdescribe what they hold. FeedWater actually holds formula weights, IonMolarity holds a ppm-based profile, and PhAdjustedMeq is a second pH ion profile. Signatures such as Ion_Balance2_patch3 should use names that say what each argument carries, so callers and maintainers are not misled.

Ion_Balance2_patch3 currently takes its inputs as PhAdjustedMeq pHppm2, FeedWater FW, IonCharges C and CarbonateMoleFractions MF. These types are being renamed across the library to PhIonProfileSecond, FormulaWeights, ChargeFactors and CarbonateSpeciesFractions. The old names no longer exist, so this method stops compiling unless its signature follows. I only change the parameter types. The parameter names, their order, the optional defaults including chemical, and the body stay as they are. The BM dispatch and the fall-through behaviour described in the doc comment are untouched.

I keep the short parameter names FW, C, MF and pHppm2. Renaming those too would ripple into every body and call site for no gain, since the type names now carry the meaning. The sibling methods Ion_Balance2, Ion_Balance2_Patch2, Ion_Balance4, Ion_Balance1, Chemical_Dose and Raw_Blending_BOH3 get the same substitutions. Q_Functions is made partial elsewhere, probably so the class can live across files. Callers that construct the old types still need a look. A build, plus an existing regression run showing identical CB2, T_feed and CO2 outputs for a fixed input, would confirm the rename is purely nominal.